When the embedded comms engine starts in the background at web startup, a failure in any of the data service, service host or firmware service disappears without a trace. The failure should be logged so operators can see why the engine never came up.

Today the startup code fires off an async lambda through Task.Factory.StartNew and discards the result. The lambda resolves IWmsPlusDataService, IWmsPlusServiceHost and IS3FirmwareService and awaits RunAsync on each in turn. Because the outer task is thrown away, and StartNew with an async delegate returns a task that wraps the inner task, any exception from a resolve or from RunAsync ends up in a task nobody observes. The engine can then be half started and nothing says so. I'll wrap the whole sequence in one try/catch and log through Logger.Error with a clear message and the exception.

I don't catch around each step separately. Each service waits for the previous one, so once a step fails there is probably no point in going on, and one catch keeps the ordering as it is. The other startup path, which also starts IServiceDistribution before the same three services, needs the same wrapper and the same message so both read alike in the logs. I'm not rethrowing, so startup itself still doesn't block or crash. A test should make one RunAsync throw, then check that the error is logged and that the later services are not started.